The return-goods screen lacks test coverage for several behaviours that cashiers depend on. Entering a product already on the return document through the on-screen keypad should be refused, just as tapping its button is. Choosing a return type that has no reasons should still save the line with a fallback reason. A product name with quotes or a backslash must reach the server intact. After posting, the lines must clear even when the store name cannot be found. These cases need tests so regressions show up.

The existing return test covers adding a line and backing out of the type picker. It does not cover typing a product code that is already on the document, or a return type with no reasons. I extend that test. I type 2002 on the keypad (btn_2, btn_00, btn_2), press btnOK, and expect the tip 已存在该退货商品. That is the same refusal the product button gives. Then I clear the document with btnDeleteAll, confirm, and wait for zero rows. I type 2033 after btnClear and focus row 2 of gcData in NewOnLineRetreatType, which should be a type with no reasons. I confirm and expect a dialog whose text contains 退货原因是【其他】. After answering 是 and a count of 1, the single item must carry FAULT_TYPE_ID 10006 and REASON_ID 9999. Row 2 mapping to 10006 is something I probably need to check against the test data.

The second scenario needs its own test. I add 2011 and rename the item in memory to a name with double quotes and a backslash. This targets code that builds the posted payload as text and may not escape those characters. I also empty PRODUCT_STORE so the store-name lookup fails after posting.

After btnComplete I take the TH document number from the confirmation, dismiss the QR dialog, and expect the tip 门店名称获取失败. Two things must then hold. The grid has zero rows, so a lookup failure does not leave posted lines behind to be posted twice. And selectItems for that document returns the name exactly. If either assertion fails, the production posting code needs a look. That is outside this file.